When fields 10, 11 and 12 of an imported record begin with a digit, they are overwritten with the converted value of field 6. Each field should keep its own data, converted from its own value, so that the stored commands are correct.

In the command-set section of InOutB, three blocks check whether Sdata(10), Sdata(11) and Sdata(12) start with a numeric character. When one does, the code assigns it ChrCnd(KanaChoice(Sdata(6))). Every field that does ends up holding the same text, derived from field 6, and its own content is lost. The blocks look like they were copy-pasted from field 6 handling and the index never got updated. The fix is to pass each field's own element into KanaChoice. I am keeping the IsNumeric(Left(...,1)) guard and the ChrCnd wrapper as they are.

Edge cases: a field that does not start with a digit is still left untouched. An empty field gives an empty Left result, which is probably not numeric, so it is skipped. A test should feed distinct digit-leading values into fields 6, 10, 11 and 12 and assert that each field comes back converted from its own value. Separately, MainB's completion message should name SmedisDB_De instead of SreseDB_De.